The offline activation page asks the user to pick a licence file through an open-file dialog. Our UI tests cannot get past that step, because the dialog is modal and nothing in the test support can answer it. Tests need a way to choose a given file in that dialog, found by its title, so the offline path can be covered end to end.

The support class can already watch for windows. It has a helper that completes a task once a form is seen, and `MessageText` reads a message box's text out of a private field, because Mono draws that text itself. An open-file dialog has nothing comparable yet. Once `ShowDialog` runs, the test code that triggered it is stuck until the dialog closes, so the answer has to come from inside the modal message loop. A `System.Windows.Forms.Timer` does this: it ticks on that loop every 50 ms. On each tick it looks in `Application.OpenForms` for a visible form with the expected title, and it stops and disposes itself before acting so a later tick can't fire twice. I'd rather not use SendKeys, which is fragile under Mono. I'd also rather not add an injectable file-picker seam to the production page just for tests.

Mono keeps the real parts out of reach. The visible form is a nested `CommonDialog+DialogForm`, whose `owner` field points back to the `FileDialog`. That dialog holds `fileNameComboBox` and `openSaveButton`. So I set the combo's text to the path and call `PerformClick` on the button. This depends on Mono's private field names, and a rename would fail as a null reference. If the dialog never opens, the task simply never completes, so callers should wait on it with care. The new offline test should drive this with a file that is not a licence and check that the page refuses it.